The contract handler's public setters SetAuxiliaryAimingState and SetFPSState take a parameter named just "v". This tells callers and readers nothing about what the integer means. The parameter should have a descriptive name so the public surface reads clearly, with behavior unchanged.

Both public methods take an int called "v" and pass it straight on: SetAuxiliaryAimingState to SetAuxiliaryMode, SetFPSState to SetFPSMode. The neighbouring SetAuxiliaryAimingColor already names its parameter "color", so "v" is the odd one out. It gives no hint that the value is a state. I'm renaming the parameter to "state" in both methods and updating the forwarding call in each. Nothing else about the logic changes.

I could rename it to "mode" to match the helper methods it is passed to. But the public method names say "State", and the status JSON reports AuxiliaryAimingState and FPSState, so "state" fits what callers see. Positional callers are unaffected. Any caller that uses named arguments (v: …) or any reflection-based dispatch that binds by parameter name would break, so I still need to check how these handlers are invoked. A test only needs to confirm that each setter still forwards its value unchanged.